In the link XMI writer, the two ends of a link are held in locals called `entity` and `entity2`. That makes it hard to tell which is the source and which is the destination, especially where the generated `{...-...}` name is built. The ends should be named by their role, with output unchanged.

The writer takes `this.myElement` as a `Link` and casts `link.Source` and `link.Destination` to `Entity`. If either end is null it returns before writing anything. Otherwise, when a name is needed, it concatenates "{", the NAME property of the second local, '-', the NAME property of the first local, and "}". With the names `entity` and `entity2`, you have to look back at the casts to see that the braced name puts the destination first and the source second. That ordering is easy to misread, or to "fix" by accident.

I am only renaming the two locals to `source` and `destination`, everywhere they appear. I am not adding a helper or changing any logic. The casts, the null early return, and the destination-then-source order in the concatenation all stay exactly as they are. Whether that order is correct is a separate question that I am not touching here. The names are local, so nothing else needs to change. Existing output tests for links should pass unchanged. A test worth keeping checks the braced name for a link with distinct source and destination names, and checks that a missing end writes nothing.